When rebuilding one of the cached reference sets fails partway through, the set stays broken until its checksum changes again. The refresh records the new checksum id as "last seen" before it rebuilds. So after an exception, every later refresh believes the set is current and skips it. This can leave memo codes, ICPC reasons, contraindications, allergies and other sets half-filled for a long time. After a failed rebuild, a later refresh should try the rebuild again. This should work the same way for every refresh set that follows this pattern.

Each InternalRefreshSet method follows the same shape. It compares the stored last id, such as RefreshSets.lastICPCRedenToedieningChkSumMaxId, with the current checksum id. If they differ, it copies the current id into the last id first and then rebuilds. On an exception, the catch calls the public refresh, such as RefreshSetICPCRedenToediening. By its comments, that refresh reads the markers again and rebuilds only if they differ from the stored value. Since the stored value was already advanced, that retry does nothing unless the checksum happened to move again. A partial rebuild therefore gets treated as done.

The fix is to remember the last id on entry to the internal method. The catch then puts it back after the existing retry call, so the next refresh sees a mismatch and rebuilds. I could move the assignment after the rebuild instead. But the early store probably exists so that concurrent or re-entrant calls don't start the same rebuild twice, and I don't want to change that. Restoring only on failure keeps the normal path unchanged. I restore after the retry, not before, so the retry still behaves as it does today and doesn't immediately loop into another rebuild inside the catch.

There are some edge cases. If the retry itself rebuilt successfully because the checksum moved, restoring the old id costs one redundant rebuild later, which is harmless. If the exception happens before the id was advanced, the saved value equals the stored one, so the restore changes nothing. In the methods that return early inside the try when the ids match, nothing reaches the catch. Whether the public refresh runs the rebuild on another thread still needs a look, because a restore racing with a background rebuild could matter. The same pattern repeats across the wiki, mail, medication and contract files, so every one needs the same edit. The comments that say a failure "does not cause the same marker to be rebuilt again" also need rewording.

A test should make the rebuild throw once with a fixed checksum id. Then it should call the refresh again without changing the checksum and assert that the rebuild is attempted a second time. A companion test should confirm that a successful rebuild leaves the last id equal to the current id, so no extra rebuild happens.